If the brick-data diagnostic action throws partway through, the drive can stay in test mode and the test-in-progress flag stays set, which blocks or misleads later tests. Whatever happens during the diagnostic, the drive should leave test mode and the in-progress flag should be cleared.

Right now the action writes ModeParmAdd with TpValue to enter test mode, then reads the brick data cell by cell through UpdateBrickExtendedResult. Only after that does it write OkValue to leave test mode, set rsp.Result to brickDataInfo and clear testInProgressAttribute. The existing comment already says the flag is cleared only on the success path. An exception in WriteDiagnosticCommand or in the read loop skips all of that cleanup, so the drive stays in test mode and the flag stays true.

I'll wrap everything from entering test mode through the rsp.Result assignment in a try, and put the OkValue write and the flag reset in a finally. rsp.Result stays inside the try so a failed run doesn't report partial data as a result. I'm not adding a catch, so the exception still propagates to the caller. The OkValue write result is still ignored. One open case: if that write itself throws inside the finally, the flag reset is skipped and the original exception is replaced, which may need a follow-up. A test should force a read to throw and check that OkValue is written, the flag ends false, and rsp.Result is unset.